The advanced employee search form has a small private helper that reads the tag of a combo box's selected item. It is named `Tag`, which is the same name as the form's own inherited `Tag` property. This probably produces a compiler warning about hiding a base member. It also makes calls like `Tag(cmbJobCode)` easy to misread as something to do with the form's Tag. I want the helper to have its own clear, descriptive name, with all of its call sites updated and the search criteria built exactly as they are now.

The helper takes a TELTANORComboBox. If nothing is selected (SelectedIndex below zero), it returns Space(1). Otherwise it returns the ListItemTag at the selected index, or Space(1) when that tag is Nothing. The criteria-building routine calls it for every code-style filter inside the With block, wrapping each result in CStr. That covers districts, employee type, job code, report code, leave group, the terminated and gender flags, state, ethnic code, work location, job category, bargaining unit, termination reason, pay location, pay code, control group, retirement system, bank transaction type, and the five tax-authority exempt combos. The logic is fine. The name is the problem.

The class is probably a form, so it inherits a `Tag` property from Control. Declaring a Shared function called `Tag` in the derived class hides that member. VB then likely warns that the function conflicts with the base property and should be marked Shadows. The bigger issue is readability. Someone who sees `CStr(Tag(qcbDistricts))` could reasonably think it reads or indexes the form's own Tag. Within this class, any bare reference to `Tag` now means the helper rather than the inherited property, and that could surprise whoever touches the form later.

I could add `Shadows` to the declaration. That would silence the warning but keep the ambiguity, and it would hide the form's Tag on purpose for no real gain. I could also move the helper into a shared module or make it an extension on the combo box. That is a wider change than this needs, and the helper is private to this form. Renaming it to something that says what it returns, the tag of the selected item, fixes both the clash and the readability with the smallest footprint. I'll call it SelectedTag. The signature, the Shared modifier, the Private scope and the body all stay the same.

Behaviour must be identical. A combo with no selection still yields a single space. A selected item with no tag still yields a single space. The district check still compares against " A" to set DistrictFilter to "Y" or "N". StringToTermFlag and StringToGenderInfo still receive the same strings. None of the date, month-day, text box or phone handling is involved.

The class is declared Partial, so other pieces of it may live in other files, such as a designer file or a companion code file, and could also call the helper by its old name. I need to search the whole class for bare `Tag(` calls and update them. I should also check that nothing meant to use the form's real Tag property was silently binding to the helper. After the rename, such a reference would resolve to the inherited property again and could change meaning. Any code in the class that reads `Me.Tag` or bare `Tag` without arguments deserves a look.

For verification, a test or manual check should build search criteria from a known set of combo selections. It should compare every resulting property before and after the rename: unselected combos give a single space, selected items give their tags, and the district filter flag is derived the same way. The project should also build without the member-hiding warning on this form.